The checkout tests leave order folders behind in the program's data folders: send-folder copies, CD staging folders and created order folders. These pile up between runs. Tests should clean up what they leave there. Separately, when a reflected call fails, the rethrown inner exception loses its original stack trace, which makes failures hard to diagnose.

The harness owns the workflow for each test and already tidies up in Dispose: it disposes the answerer, disposes the marshal, and closes forms opened since the test began. It has no record of folders that a test causes the program to write. The tests know those paths, such as order.IOFPath, the folder copied by Save to Folder, and the CD staging folder. So I'll give the harness a list that tests add to. Dispose then deletes each entry recursively, but only if the directory still exists, because some paths may never have been created when a test fails early. I delete them before the marshal and the forms go away. Whether that order matters still needs a look. Each test then has to register its paths, and so does the new summary-confirmation test.

In the reflection helper, `throw e.InnerException` resets the stack trace. Capturing the exception with ExceptionDispatchInfo and rethrowing it keeps the original trace. A bare `throw` follows so the compiler sees that every path leaves the block. A test should show that these folders are gone after the harness is disposed.